When the content is scrolled horizontally, pressing Page Down or Page Up jumps the view back to the wrong horizontal position. These keys should scroll only vertically, by 50 pixels, and leave the horizontal scroll exactly where it was.

The key handler sets AutoScrollPosition from the current value. AutoScrollPosition reads back negative but has to be set with positive offsets. The comments already describe this for Y, and the Y coordinate is negated before 50 is added or subtracted. The X coordinate is passed through unchanged, though, so a read of X = -120 is set as -120. That is probably clamped or treated as the wrong offset, so any horizontal scroll is lost or moved whenever Page Down or Page Up is pressed. When there is no horizontal scroll, X is 0 and the bug is hidden, which is likely why only the Y handling was ever checked.

The fix is to negate X the same way in both branches. Then the position written back keeps the current horizontal offset and only Y changes. I could rebuild the point from HorizontalScroll.Value instead, but matching the sign flip that Y already uses keeps both axes consistent. A test should scroll horizontally first, then press Next and Prior, and check that X stays the same while Y moves by 50.